Several IFR clearance scripts each assign an altitude the same way: set the assigned altitude, record it as the last spoken altitude, then build the spoken phrase. Approach and go-around scripts also each pick "climb and maintain" or "climb to" by region. These copies can drift apart. One shared behaviour is wanted.

In this script's GenerateScript, the cross-fix approach clearance calls SetAssignedAltitude on TargetAircraft.AircraftStateFlags using clearedAltitude, useMetricAltitude and the route bearing. It then sets lastSpokenAltitude and calls ReturnAltitudePhrase. The "maintain until established" clearance has the identical three steps, and so do the go-around and radar-contact scripts. If one copy ever forgets lastSpokenAltitude, the recorded state stops matching what the controller said. I'll put the sequence into a protected AssignAltitude(int feet) on the shared base class next to ReturnApproachPhrase. It sets both fields and returns the phrase, so the approach and go-around scripts call one method.

Here only the alt line changes. The order stays the same: state is set before the phrase is built. The clearance string still uses alt.text and the waypoint name. The region climb wording moves into a ClimbWords property for the go-around scripts; this file doesn't use it. A test should check that after GenerateScript, assignedAltitude and lastSpokenAltitude both equal clearedAltitude, and that the text is unchanged.